Gold spent buying cash in the shop is not recorded anywhere in the game's per-save statistics, although gold spent on speedups already is. Each cash exchange should add the gold it costs to a persistent total, kept under the stat name "GoldSpent_CashExchange", so that spending can be analysed.

Today the stats class counts game starts, speedups and the gold spent on them, and quest videos watched. Each counter is a constant key read through GetValue with a default of 0 and written back with SetValue. Nothing tracks gold spent exchanging for cash. The new shop manager's Buy is documented as counting the gold of a cash purchase as gold spent on the cash exchange, so it needs a place to report that. I'm adding a key, "GoldSpent_CashExchange", and a method that adds the given amount to its running total, in the same pattern as the speedup tracker.

I'm keeping it separate rather than folding it into GoldSpentOnSpeedups, because the two are different sinks. Unlike speedups, no separate execution count seems needed. The caller should report only when the purchase actually goes through, and a refused purchase for lack of gold should add nothing. A test should buy once with enough gold, fail a second time, and assert the stat equals exactly the one price.